The tuple returned by GetLegendData uses names that don't fit its contents. "componentsi" looks like a typo, the nullable marker on the second list doesn't match what is returned, and the names differ from those used for the same data elsewhere. Callers reading the elements by name get confusing names. They should be descriptive and consistent with the other report methods.

GetLegendData calls GetReportData and returns a tuple whose elements are named devices, componentsi and componentsByDeviceId. The second element is typed as a nullable list. The names don't describe the data well: the method builds deviceData, assemblyData and assemblyDataByDeviceId. GetBillOfMaterialData has the same signature problem, so I'll rename both in the same way to keep the two report entry points matching. I'll use PascalCase element names (DeviceData, AssemblyComponentData, AssemblyComponentsByGrouping), which is the style the battery calc panel tuples are also moving to. I'll drop the nullable annotation on the second list, assuming GetReportData really never yields null there. That needs a quick check.

Tuple element names are only compile-time, so any caller that reads results by the old names (.devices, .componentsi, .componentsByDeviceId) has to be updated. Callers that deconstruct by position are unaffected. Any null checks on the second element become unnecessary. There is no behaviour change, so a build plus the existing report tests that use these methods should be enough.